The screen file in the GSM.Screens namespace imports two namespaces, Views.Primitives and Views.Primitives.Core, that none of its code uses. As part of the project-wide cleanup of dead usings, drop them so the file declares only its real dependencies and builds without references it does not need.

This screen file imports VELRALIX.DerpOfDuty.Views.Primitives near the other Views usings, and VELRALIX.DerpOfDuty.Views.Primitives.Core below the StageType alias. That second one looks like it was added by an IDE later. As far as I can tell, nothing in the class body uses a type from either namespace. The same sweep is happening across the screens and entities. Unused imports like Geometry, Helpers, GamerServices and Views.Visitors are coming out elsewhere. Some shared enums are moving into the Enumerations namespace as standalone files. The point is to shrink each file's dependencies until they match what the file actually uses.

I only delete these two lines. I leave the rest alone, including the StageType alias and the Views.Audio and Views.Factory usings. Before removing anything, I still need to check the class for any unqualified type that resolves only through Primitives or Primitives.Core. If one exists, deleting the using breaks the build, so that type would need a fully qualified name. There is no behaviour to test here. A clean compile of the project is the check that matters.